The tutorial highlight in TutorialToolkit has three problems. It throws a null reference when the object whose depth was raised gets destroyed mid-tutorial. Targets that use a 2D box collider instead of a 3D one or a sprite get no correct size. And the highlight rectangle for UIWidget targets lands in the wrong place when the toolkit's transform has a translation. Tutorials need to survive destroyed targets and frame 2D-collider and widget targets correctly.

The wait loop checks `depthTarget.gameObject.activeInHierarchy` directly, so a destroyed `depthTarget` throws instead of ending the wait. After the loop, the depth-restore block is guarded only by `button != null`, the case the existing comment already admits, where the GameObject can be deleted. Restoring depth on a destroyed `depthTarget` would fail the same way. I'll add a null check on `depthTarget` both where the loop breaks and in the restore guard. Because of Unity's overloaded equality, `== null` also catches destroyed objects. If the target is gone there is nothing to restore, so skipping is the right outcome.

The size helper returns a `BoxCollider` size, otherwise falls back to the child `UISprite`. An object with only a `BoxCollider2D` probably has no sprite and crashes in the fallback, or gets the wrong size. I'll add a `BoxCollider2D` branch right after the 3D one, keeping the 3D one first.

For `UIWidget` corners, the code multiplies a Matrix4x4 by a Vector3. That implicitly widens it to a Vector4 with w = 0, which drops the translation and treats the point as a direction. `MultiplyPoint3x4` applies the full affine transform. I'm not touching the swapped-looking names for corners 0 and 2, which still need a look.

Tests should cover:
- destroying the target during the wait, with no exception
- a BoxCollider2D-only object, returning its size
- an offset parent, placing widget corners correctly